The test project keeps redefining the same small fakes. The special-mode tests declare their own private argument-parser fake and app-closer fake, and the protector tests declare a near-identical argument-parser fake of their own. Each copy has to be kept in step with the real interfaces by hand, and they already differ in name. I want the special-mode tests to use one shared fake for the command-line and app-closing side of the app, available to other test classes, and to keep checking the same behaviour. That behaviour is which operation runs and which exit codes the app closes with.

Right now the special-mode tests build a `SpecialModeExecutor` from a private `FakeArgsParser`, which wraps `ArgsParserService.Parse(args)` in `IArgsParserService`, and a private `FakeAppCloser`. That closer records every `exitCode` passed to `CloseApp` in a `Codes` list and ignores `andWindow` and `andRestart`. `SpecialModeFinder` gets the same args fake in the finder theory. The other test class has its own `FakeArgs` with the same body, so one concept has two copies under two names.

The cause is simply that each test class grew its own fakes. Both of these fakes stand in for the process and window side of the app: what it was started with and how it exits. So I'll put a single `FakeWindows` in an `Installer.Tests.App.Fakes` namespace. It takes the args in its constructor and can be passed both as the `IArgsParserService` and as the `IAppCloser`. It should expose the recorded exit codes as `ExitCodes`. It should probably parse the switches through `ArgsParserService.Parse`, as the old fakes did, so the tests still exercise the real parsing rules instead of a hand-built `ParsedSwitches`.

One alternative is two separate shared fakes, one per interface. But every executor test needs both, built from the same args, and one object keeps the constructor call short. In the executor call the same `_windows` instance goes in as both the parser and the closer. Another option is to keep the closer local and share only the args fake. That would leave half the duplication in place, and other tests will probably want to assert on exit codes too.

Because the fake now carries the args, it can no longer be a readonly field set up front. `RunAsync` has to create it per call and store it in a `_windows` field, and the assertions then read `_windows.ExitCodes` after awaiting the run. That ordering matters: an assertion that touched `_windows` before any `RunAsync` would get null. Each existing test calls `RunAsync` first, so this holds. The finder theory doesn't need the field at all and can construct its own instance inline. `_checker` and `_behaviourExecutor` stay as readonly fields, and the private bundle collector stays local because it is specific to these tests. The `CommandLineArgsParser` and `AppCloser` usings become unnecessary here, and the new fakes namespace is needed instead.

Beyond this file, the protector tests should switch from `FakeArgs` to the shared type, both with no args and with `--unsigned`, and drop their private copy. In that same file the private `FakeDevice` can go in favour of constructing a real `Device` with the same display name, class and problem code. I need to check that nothing else in the test project still refers to the removed private classes.

The tests should still pin the same things. The operation that ran and that the behaviour executor was disposed. That exactly one exit code was recorded, compared as a one-element sequence, so an extra `CloseApp` call would fail the test. In the digital-signature case, that nothing ran and the code is `WinExitCodes.DriverDigitalSignatureMissing`. For unknown or invalid auto-install values, that the expected code is recorded without running anything. And the finder's true/false answer for the silent and auto-install arguments must be unchanged. If the shared fake recorded codes differently from the old list, for example by dropping duplicates, these assertions would not catch it.